Converting an entity's string properties to upper case must also cover objects reached through navigation properties, even when those references loop back. For example, two adjustment payments may point at each other through their unknown payments. Such graphs must convert fully and the conversion must end.

ToUpperModification.ConvertToUpperStringProperties already upper-cases a person's nested region name and payment document number. That suggests it walks reference and collection properties recursively. A graph that loops back on itself is the weak spot. Here AdjustmentPayment points to UnknownPayment, which points back to an AdjustmentPayment. Without a record of objects already visited, the walk probably recurses until the stack gives out. Capping the recursion depth would stop the loop, but it could skip real data in deep graphs. Tracking visited instances by reference instead processes each object exactly once, and I still need to confirm how the method handles this today. The second argument, passed as null here, needs a look for how it interacts with that tracking.

The test builds the smallest cycle, two adjustment payments joined through their unknown payments. It starts the conversion from the first one. It then asserts that second.KBKAdjustment becomes "К2" and that second.UnknownPayment.Number becomes "ПП-2". Together these prove the call returns and that objects two and three hops away still get converted.